The file writer for resumable downloads keeps a map of the byte ranges already written, and several parts of it misbehave. Asking for the next free gap from an offset that sits inside a gap returns a nonsensical range: with (0,220) and (260,10) recorded, asking from 230 does not return 230–260. The map is read and rebuilt while other threads are writing chunks. A queued chunk that was replaced by a longer one can be dropped. Saving a smaller map leaves stale bytes at the end of the map file. Downloads should resume and finish correctly.

GetNextIdleMap picks the first entry in FileDataMap whose end (Key + Value) lies past idx and treats that end as the start of the free gap. The entry does not have to contain idx. With (0,220) and (260,10) recorded, asking from 230 skips the first range, which ends at 220, and takes (260,10) because it ends at 270. The start becomes 270. The next range with a Key above 230 is (260,10), so the gap ends at 260 and the result is (270,260), an inverted range. The search has to find the range that actually contains idx, meaning Key <= idx and Key + Value > idx. Then the gap starts at that range's end, or at idx itself if no range contains it. Making the search find the lowest matching range would not help, because the fault is the wrong condition, not the order of the entries. The existing comment about insertion order still applies to the second search, for the next range above idx. I'll move that note there.

On edges: if idx is exactly a range's end, no range holds it, so sa is idx. If idx is a range's start, that range holds it and sa jumps to its end. The restart from 0 stays as it is, but "nothing found" now means no range holds idx. So when idx is past FileLenth, the search still falls back to offset 0.

Threading: Maps and DownLoads enumerate FileDataMap without a lock. The writer thread calls UpdateFileDataMap outside any lock. RebuildFileMap clears the map under the lock but refills it after releasing it, so a reader can see an empty or partly filled map. I'll make both properties lock, wrap the writer's map update in the lock, and move the refill loop inside RebuildFileMap's lock. Monitor is reentrant, so nesting is fine if UpdateFileDataMap itself locks. It probably doesn't, and that is why every caller needs to hold the lock. The writer also removes TempDatas[data.Key] unconditionally after writing. If SubmitData replaced that entry with a longer array in the meantime, the longer data is lost. I'll remove the entry only when it is still the same array I wrote, so the replacement stays queued for the next pass. I still need to check that nothing else can remove that key between the write and this check, because the indexer throws on a missing key.

SaveFileMap opens the map file with File.OpenWrite, which does not truncate. After a rebuild merges ranges, the shorter map leaves trailing garbage that a later load may read as extra entries. File.Create truncates, which is the simplest fix. Elsewhere in the project, the response in GetSourceLenth is now closed, and the download loop marks itself canceled when the callback asks it to stop. These changes go along with this one, but the gap logic does not depend on them.

The test should record (0,220) and (260,10) and check that GetNextIdleMap(230) returns (230,260). It should also check that GetNextIdleMap(100) still returns (220,260), so the case where idx falls inside a range keeps working. Ideally a later test saves a shrunken map and reloads it, to prove no stale entries come back.